When a new record is added, the working date is set on a stray date picker that sits in the extra panel instead of on the request date picker under the voucher-type combo. As a result, the request date shown to the user never gets the working date. A new record should open with the visible request date set to the working date, as the bank deposit screens already do.

Today vbn is its own DateTimePicker, created with the form. It is added to pnlItems next to vcn and the other non-designer controls. AddRecord sets vbn and then vcn to the working date. The visible request date picker, dtprqstdate, which sits just under the number combo cbpvtype, is left alone. The sibling screens point their first date field at the designer's picker under the number control: FrmBankDepositRT uses urr and FrmBankDepositCan uses dtpDocumentDate. This form should follow that pattern. So I am turning vbn into a read-only alias of dtprqstdate, like the nearby vbj, vbk and vbl, rather than copying values between the two pickers.

Because vbn will then be the designer's control, it must no longer be added to pnlItems in the other file. Otherwise it would be moved out of its tab page. vcn stays a separate picker. I still need to check every other place that reads or writes vbn, such as save and load, since those will now touch dtprqstdate. A test should confirm that after AddRecord, dtprqstdate holds the working date and stays in its designer parent.